Switching a crosshair when the profile folder already has that crosshair's files fails: the stale "_1.png" copy is not removed from the profile folder, and copying it onto the existing ".png" throws. Selecting a crosshair should simply replace whatever image is already there.

The existence check looks for CurrentPath + change_profile + "\\" + cross_hair_select + "_1.png". But the FileInfo built to clear attributes and delete it uses only cross_hair_select + "_1.png", a relative path. That resolves against the process working directory, not the profile folder. So the attribute reset and delete either target the wrong file, or the attribute reset throws because nothing is there, and the real stale file stays. In the first case write_way_pic still gets set to 1 as if it worked. Later, File.Copy from the "_1.png" path to the ".png" path uses the two-argument overload, which throws when the ".png" target already exists. That is the normal case when switching crosshairs.

I'll build the FileInfo from the same full path the existence check uses. I'll also pass true as the overwrite argument so the ".png" gets replaced. Deleting the target first would also work, but overwrite is simpler. A read-only target may still fail, since only the "_1.png" file has its attributes reset, so that probably needs a look. A test should select a crosshair twice in one profile and confirm there is no exception and the ".png" gets replaced.